In Situazioni Vendite, correcting a sale made earlier the same day is unreliable. In the MariaDB version, a search that starts from today can miss today's sales. In both versions, pressing MODIFICA on a chosen sale builds its date in a way that depends on day/month order and can misread it. The wanted result is the same on the Access file and on MariaDB. A search finds today's sales with correct totals by payment. Changing one (quantity and payment) updates the sale, returns the extra piece to stock and adjusts the client's fidelity points. A test should cover this.

In zSituazioneVendite the search resets TOTAssegni and TOTCarta, then builds its range with Principale.DataMySql(DateTimePicker1.Value, "D") for the start and the same call on DateTimePicker2 for the end. The picker value carries the current time of day. If DataMySql keeps that time, the lower bound is "today at now", so a sale recorded at 00:00:00 today falls before it. I expect that is how the dates are stored, but I still need to confirm what DataMySql emits. Passing DateTimePicker1.Value.Date anchors the start at midnight, and I leave the end bound as it is.

The second fault is in the modify path of both forms. When a row is chosen, the code cuts day, month and year out of the grid's date text, which is dd/mm/yyyy. In zSituazioneVendite it then joins them into a month/day/year string and assigns it to Data. In SituazioneVendite it does the same into Oggi. Turning that string back into a date goes through the current culture. On an Italian machine this swaps day and month, or fails outright when the day is above 12. Building New Date(aa, mm, gg) and New Date(Anno1, Mese1, Giorno1) from the parts gives an unambiguous value. Reformatting the string another way would still leave the result to the culture, so I build the Date directly.

Nothing exercises this screen yet, so I add a test run twice: once on the Access file and once, prefixed z like the other remote tests, after PassaAMySql. Seeding data on both stores needs a writer and a reader that work on either one. Scrivi sends SQL to the existing Sqlite helper or to a MySqlConnection on Server. Leggi returns rows in the sqlite3 shape, with columns joined by | and rows by a line feed, using invariant culture so numbers don't pick up a comma. I strip ".0" from the Movimenti quantity because it probably reads back as a decimal on one side.

The seed reuses DueClienti and DueMerci and adds DueVendite. These are two StatCli rows for the second client, dated today with midnight, which is exactly the case the start bound misses: two frames at 100 paid cash and a lens at 50 by card. There is also a TessereFidelity card holding 20, 2, 200 and 4 points. The date is substituted at run time so the rows are always "today".

The test opens the window from ToolStripMenuItem23, presses CERCA (Button4) and expects two grid rows with totals 250, 200, 0 and 50. It selects a cell in the first row. Because the form reacts to a mouse click on the grid, not to a change of current cell, I invoke OnMouseClick by reflection. Quantity and price must load as 2 and 100. I then set TextBox21 to 1, check RadioButton5 for card, and press MODIFICA (Button14). The totals must become 150, 0, 0 and 150, and no message box or Error.log may appear.

After the window closes, the test reads the stores directly. Both StatCli rows must read 1 and Carta. One new CARICO movement of 1 must return the frame to stock. The fidelity points must halve to 10, 1, 100 and 2. Running the same assertions against Access and MariaDB guards against the two forms drifting apart again.